The internet connectivity check always contacts a fixed public address that is written into the code. Runs or tests on a machine without outside network access cannot steer the check, so its result depends on the environment. The check's target should be configurable, with the current public address as the default, so it can point at a local endpoint.

Today both the async and the sync check in NetworkUtil build a HEAD request to the same hard-coded URL literal. They create an HttpClient with the given timeout and treat any response as online, even an error status. Any exception yields false. Nothing lets a caller change where the request goes. On a closed machine the result is always false, and a test cannot exercise the true branch without reaching the public internet. I'm adding a settable static property, InternetCheckUrl, that defaults to the existing address, and I'm pointing both methods at it. Every current caller keeps the same behaviour.

I prefer a static property to a per-call parameter. The methods are static, and the callers probably shouldn't have to thread a URL through. Because the setting is global state, tests should restore the value afterwards. A test should start a local listener, point the property at it, and assert true. It should also assert false for an unreachable local address. Any callers or test setup elsewhere that should redirect the check still need a look.